An operator profile that grants the visitors module (100) with inclusion only, listed before the people module (1) with consult, leaves the operator unable to consult people. Each module's permission should apply on its own, whatever order the modules are saved in.

Visitors are stored as Users with idType set to Visitante, so the visitors and people modules probably cover the same user endpoints. My guess is that the permission check picks the first module on the operator type that matches the request and stops there. A profile with module 100 and idPermission 4 ahead of module 1 and idPermission 2 then gets judged by the inclusion-only visitor grant, and consulting people is refused. Making the stored order matter again is not the answer. The check should use the module that actually belongs to the resource being accessed, or combine grants for overlapping modules, and not take the first match. I still need to confirm how the lookup resolves modules.

For the test, I reuse RestrictedOperatorProfile_HavePermission_AndChangeLogListing and create the "Portaria" type with the visitors module first and the people module second. The test should then show that operator "caio" still has the same permissions the test already checks for the people module alone.